The phone build that ships an expansion file starts with an expansion downloader scene, but the test harness has no way to start there or to exercise it. We want that scene to be runnable in tests and scripts. The tests should also check that the downloader waits while the expansion file is missing, moves on to the game scene once the file appears, and goes straight on when a later start finds the file already in place.

Today the cloud loader tests cover the loader scene and its retry path, and they clear GAME_CLOUD_SAVE and GAME_BUILDCONFIG in Dispose. Nothing starts the downloader scene. Program's start-up only picks between the loader scene and the game scene, so the phone build's other entry, the one with an expansion file, is untested. I am adding a DownloaderScene helper next to LoaderScene. It registers "Downloader" and the game scene, the latter under the name the build configuration gives in valbezo.game.firstScene, so that the initializer's Application.LoadLevel(1) resolves. Program gets a Downloader branch for GAME_START_SCENE. The expansion's location comes from GAME_EXPANSION_SOURCE, so Dispose has to clear that variable too, or it leaks into other tests.

The test should pin three things. First, after a start and one pause/resume with no source set, the "Downloader" object is still there. Second, once a source folder holds main.1.com.studio.example.game.obb and the variable points at it, two pause/resume cycles land in "Game". I am assuming the first resume fetches the file and the second moves on, but that still needs a check against the initializer. Third, after EngineHost.ResetWorld and ResetSingletons, a fresh start finds the copied file and reaches "Game" within one frame. Driving this through application pause events probably matches how the initializer re-checks after the user returns from the download.